Point filters in this legacy detector test points in the wrong frame. A filter declared LocalFromRobot gets a point in the other frame, and the filter in the neighbouring branch gets the robot-local one. Filtering only works when robot and world frames coincide. Each filter should see points in its own declared frame.

Each candidate point runs through the filters. A point survives only if every filter's testFunction returns true, and a null testFunction discards it. The branch just before the LocalFromRobot one builds its Vector2 from pt.x and pt.y. The LocalFromRobot branch builds it from localOther.Item1 and Item2. These are the wrong way round: each branch gets the other's point. A filter meant to cut a box around the robot's own body ends up tested against the other frame's coordinates, and the reverse. This goes unnoticed whenever the robot sits at the origin with zero heading, because there the two frames agree.

The fix is to swap the arguments between the two branches. I won't add conversion logic inside the filters. The surrounding checks stay as they are: the == true comparison, the continue, and discarding on a null testFunction. A sibling detector has the same mix-up in its GlobalCoordinate and RobotCoordinate branches and gets the same swap. Other callers of these filters probably still need a look. A test should place the robot off the origin, or with a non-zero heading, and check that a robot-frame filter and a world-frame filter each keep and reject the expected points.